In CampaignLevel, several boolean field initializers wrap literal values in redundant casts, such as writing a cast to bool in front of false. This adds noise and reads oddly next to the other fields. Each default should be a plain literal, and the defaults themselves must not change.

The CampaignLevel fields simulateBattle, userIsDefender and preRegisterViews are set with a cast to bool around a literal that is already bool. The cast does nothing at compile time or at runtime. It only clutters the declarations. Nearby fields such as defenceTitansLevel = 1 and the array initializers use plain values, so these three stand out. I keep each value exactly as it is: simulateBattle and userIsDefender stay false, and preRegisterViews stays true. That also keeps the summary comment accurate, since it says preRegisterViews defaults to true.

This is purely cosmetic, so I am not changing the field order, access modifiers or the odd spacing after public. Doing so would widen the change with no benefit. Other generated-looking TO classes probably have the same casts and may deserve the same cleanup, but I'd check each one separately. A test only needs to confirm that a new CampaignLevel still has these three defaults.